The loading overlay script names its three textures and their rectangles by number: tex, tex2 and tex3, and rect, rect2 and rect3. Nothing in those names says which is the "now loading" caption, which is the full-screen background and which is the rotating spinner. A reader has to trace each Resources.Load call to find out. This matters most where the spinner's position is derived from the caption's rectangle. Please give these fields descriptive names that say their role. Behaviour, layout and draw order must stay exactly as they are. This is part of a wider naming cleanup in the GUI scripts.

In Start, the component loads three textures. "ui_nowload" goes into tex and is sized to 8% of the screen height, keeps its aspect ratio, and is centred. "bg" goes into tex2 and is stretched over the whole screen in rect2. "loadingSpinner" goes into tex3 and is sized to 12% of the screen height and centred horizontally. Its y is rect.y + rect.height * 1.5f, and pivotPoint is taken from the middle of rect3. OnGUI first draws tex2 tinted by m_color, then sets the colour to white and draws tex, and last rotates by fAngle around pivotPoint and draws tex3.

Nothing here is broken at runtime. The problem is readability. The numbered names hide the one real dependency in the file: the spinner is laid out relative to the caption. The existing comment says this, but it can only say "rect", so the reader still has to scroll up to learn that rect is the caption's rectangle. The numbers also don't follow draw order, because the background is drawn first yet carries the suffix 2.

I'll rename by role: texCaption and rectCaption, texBg and rectBg, texSpinner and rectSpinner. I considered reordering the fields or splitting the layout into helpers, but that would mix structural changes into a rename. Reordering the Start blocks would also be risky, because the spinner's y reads rectCaption after the caption block has filled it in. I'm keeping the statement order exactly as it is and changing identifiers only. The comment about the spinner depending on the caption needs its names updated too. That includes the note that if the caption texture is missing, rectCaption stays zero and the spinner's y collapses to 0. I'm leaving that fallback as it is, since this task is only about naming. The comment in OnGUI about RotateAroundPivot affecting everything drawn afterwards stays as it is, because it names no fields.

All of these fields are private with default access, so the rename should stay inside this class. Still, I want to check the rest of the project for anything that reaches them by name, such as reflection or SendMessage-style string lookups. That seems unlikely for private fields. Because these are plain fields and not serialized public ones, Unity won't lose any inspector values when they are renamed.

The same cleanup is happening next door, in other GUI scripts. In the game loading screen, rect, rect2, iIndex and iIndex2 become rectBg, rectDog, iBgIndex and iDogIndex. In the bike service checker, iLeft and iTop are swapped so each matches the axis it actually holds. In the input code, a calibrate parameter is renamed to say it is a bike ID. Using the same rectBg convention here keeps the GUI scripts consistent with each other.

There is little to test beyond the fact that it compiles and looks the same. I'll run the loading scene at a couple of resolutions and compare the result with the current build. The background should fill the screen, the caption should be centred at 8% height, and the spinner should sit 1.5 caption-heights below the caption's top, rotating around its own centre and drawn last. I'll also try it with the caption texture removed from Resources to confirm that the spinner still falls back to y = 0 as before.